Rewarded video ads never actually play. The in-app manager only reports an ad as ready when a field is set by hand, and nothing ever sets it in a real build, so players never get the ad reward. Ad readiness and showing should come from the real ad service. The reward should be granted only when the player watches the ad to the end, not merely because an ad was available.

Right now csSolrofenInAppManager keeps a public mUnityAdReady flag that defaults to false, and the comment says plainly that no ad service runs. GetEnableReadyUnityAD returns that flag. ShowUnityAD logs "Unity Ads not ready" and returns when the flag is false. Otherwise it increments mUnityAdShowCount and calls UnityAddEnd on the MainController right away. So in a shipped build the reward path is dead, and even when a test enables it, the reward is handed out as the ad starts rather than after it finishes. The counters mUnityAdShowCount and mRetentionEventList exist only so tests can see what happened. AdBrixState_retention appends to that list and logs.

I'll route readiness through Ads.AdService.IsReady() and have ShowUnityAD pass a completion callback to Ads.AdService.Show. The reward moves into that callback, UnityADResult(bool), so UnityAddEnd runs only when the watched flag is true. A skipped or failed ad just logs and returns. I could keep the flag and set it from service events, but asking the service directly avoids stale state. Once the fake flag and counters are gone, their recording role belongs to the service side. Tests and any other code that reads mUnityAdReady, mUnityAdShowCount or mRetentionEventList probably need updating, and I still need to check where Ads.AdService gets a test double. A test should check that a watched result calls UnityAddEnd exactly once and that an unwatched one does not call it at all.